The case-insensitive string comparer in ElreVan.Collections.Generic can hash two keys differently even when it treats them as equal. Under a culture like Turkish, "FILE" and "file" compare equal but land in different buckets, so HashSet and Dictionary lookups miss. Equal keys should always hash alike.

Today GetHashCode on ElreVanIEqualityStringComparer always calls obj.ToLower(), which uses the current culture. Equals follows whatever StringComparison the comparer was built with. When the comparison is invariant or ordinal but the thread runs under tr-TR, "FILE" lowercases to a dotless i in the hash, so it no longer matches "file". The fix is to lowercase with the same culture the comparison uses: current culture for comparisons up to CurrentCultureIgnoreCase, invariant otherwise. I'd rather not switch everything to ToLowerInvariant, because that could break the current-culture modes. A null obj still throws NullReferenceException, so the existing comment stays.

The test should cover the default-constructed comparer, which probably uses a non-current-culture comparison. It should run under tr-TR, check that a set holding "FILE" contains "file", and restore the original culture in a finally block so other tests aren't affected.